When a hero hits a black knight, the halved damage is meant to round up, but odd totals round down instead. For example, 5 damage deals 2, not 3, and 1 damage deals nothing. Black-knight damage should round up consistently for every hero's attacks.

In the paladin's two attack paths, the black-knight branch computes Mathf.CeilToInt(totalDamage / 2). Both totalDamage and 2 are ints, so C# does integer division first and truncates. CeilToInt then receives a value that is already whole, so it never rounds anything up. An odd total loses its half point, and a total of 1 becomes 0, which means a weak hit does no damage to a black knight. The intent is clearly to round up, otherwise CeilToInt would be pointless. The smallest fix is to divide by 2f so the division happens in float and the ceiling actually applies. A hand-written (x + 1) / 2 would also work, but it hides the intent that the call already states.

The same expression appears in both paladin methods, in the brewer's attack and in both assassin attack paths. All of them need the same change so heroes behave consistently. Other heroes that follow this pattern probably need a look too. A test should pin down that 1 gives 1, 5 gives 3, 4 gives 2 and 0 gives 0 against a black knight, and that damage to other monsters is unchanged.